When a purchase lookup finds no row, the form blanks its heading and totals through its own long hand-written list. That list repeats the form's shared clearing routine, and the two can drift apart. There should be one definition of what "empty the bill" means. Two things must not change: the no-row case must still keep the current balance, invoice number, dates and credit settings, and every other place that resets the form must still clear the balance.

In the no-row branch, the code blanks cboSeries, txtPurNo, cboMode, the LR and transport fields, AreaId, SalesManId, the account fields, and every tax, discount, freight and payable box one by one. It deliberately leaves txtInvNo, Prefix, the dates, BillingOn, the credit settings and txtCurrBalance alone. ClearControlsSubmit already empties the heading and totals, so I want this branch to call it and clear only txtPurNo itself. The catch is that ClearControlsSubmit also empties txtCurrBalance, which this branch has always preserved. I could restore the balance after the call, but saving and reassigning a text box is fragile. Instead I take txtCurrBalance out of ClearControlsSubmit and make it a caller's job, as txtPurNo and txtInvNo already are, and I update its summary to say so.

That means every existing caller of ClearControlsSubmit needs to blank txtCurrBalance explicitly: the transfer path, the post-save path and the new-bill reset. I still need to search for any other callers. I also need to check that ClearControlsSubmit covers exactly what the old list covered, including AreaId, SalesManId, ProfitAmount, cboMode and the LR fields. If it blanks something extra, the no-row behaviour changes slightly. A test should look up a missing PurNo and confirm that txtCurrBalance, txtInvNo and the dates survive while the account and total fields empty. It should also confirm that the balance still clears after a save, a transfer and a new bill.